The data service and main app no longer build after the records collection's element type changed. Calls that check or clear pending edits on the first record, such as IsChanged and AcceptChanges, fail. Unsaved-change detection and source saving must keep working as before.

The dirty check ORs the document's own flags with CommonContent.Records.IsChanged. When Count > 0, it also ORs Records[0].IsChanged, because the first record can be a trigger record. The same holds for SOURCE.SourceContent. That code relies on the indexer returning something that exposes IsChanged directly. The indexer's static type is probably now more general, so the member no longer resolves. Those calls are meant for ExpandoVM, so I cast the element to ExpandoVM at each call site. I prefer that to making it dynamic, because IsChanged and AcceptChanges are real members there and the cast keeps them checked at compile time. If an element were ever not an ExpandoVM, the cast would throw rather than quietly skip the check. The Count > 0 guards stay as they are.

The same cast is needed wherever the data service calls Records[0].AcceptChanges() or reads IsChanged. The merge code in the main app reads arbitrary field names from the record, so there I switch var to dynamic instead. In the data service, the EInfoValueType members move to YesNo and Lookup. A test should confirm two things. First, editing only the first common or source record makes the dirty check return true. Second, after AcceptChanges it returns false.